Some local variable names in the autoupdate client's helper code are misleading. In the code that reads the download file name from the content-disposition header, the index of "filename=" is stored in a variable whose name talks about a slash. In the app-data helpers, a variable holding a full file path (folder plus "GovAMI_Launcher." and a suffix) is named as if it were a directory. Readers can misread what these values hold. Please rename them so the names match their contents. Behaviour should not change at all.

Where the client picks the download file name, it reads the content-disposition header and searches it for "filename=" without regard to case. The result goes into lastIndexOfSlash, even though it is the first index of "filename=", not the last index of any slash. The value is then used to take the text after the marker, cut it at the first semicolon, and trim it. The name probably comes from an earlier version that took the name from the URL path, and it now misleads. I'll rename it fileNameIndex so it says what it holds.

GetAppDataPath builds a directory under ApplicationData plus "/CYVORIA", creates it if it is missing, and returns that directory with "/GovAMI_Launcher." and the suffix appended. That is a file path, yet the local is called appDataDir. WriteDataConfig and the read routine copy the same name and pass it straight to FileStream and File.Exists, which makes it look like a folder is being opened as a file. I'll rename all three locals to appDataPath, which matches the method name.

I'm only renaming locals, not changing the method's name or signature, so no callers elsewhere are affected. Every logic detail stays exactly as it is. The search still uses CurrentCultureIgnoreCase and the ">= 0" check. The quote-stripping on FileName is untouched. The empty-string fallback when the directory setup throws also stays. Each renamed local lives entirely inside its own method, so no other file needs to change. I won't fix anything else I notice, such as how the header parsing deals with a missing marker, because this work should stay a pure rename.

Since behaviour doesn't change, a test only has to show that nothing moved. A header such as "attachment; filename=\"x.exe\"; size=1" should still give the same file name. Writing a version and skip date with WriteDataConfig and reading them back should return the same values from the same path under the CYVORIA folder. A clean build is the main check that every use was renamed consistently.